Every configuration form asks MainForm to show its open or save dialog the same way: it raises a flag, sleeps in a loop until the flag clears, then checks the dialog result. Each form has its own private copy of this logic, and the copies have drifted apart in helper names, shape and sleep interval. The wanted outcome is one shared behaviour for all forms, so the dialog handshake is defined once and stays the same everywhere.

In this form, kaydetBtn_Click sets MainForm.SaveFileOpens to true and sleeps in 10 ms steps until MainForm clears it. It writes the file only if SaveFileResult is OK. acBtn_Click does the same with OpenFileOpens and OpenFileResult, and returns early on anything other than OK. Other forms carry the same idea under different names: a Bekle taking a ref bool, a Bekle taking a Func<bool> that polls every 50 ms, and a Dosya returning bool. One of the Dosya copies explains why it busy-waits instead of pumping messages: Mono crashed when both threads drew. So the polling itself is intended. The problem is only that it is duplicated.

I'll put this in one static helper, DosyaDiyalog.Ac(ref bool opens, ref DialogResult result). It raises the flag, waits, and returns whether the result is OK. That matches the Dosya shape two of the forms already use. A Func<bool> variant would still leave every caller setting the flag itself. Here the save handler becomes an early return, the open handler keeps its return on a non-OK result, and the System.Threading using can go. Each form still needs a look to make sure nothing else in it uses Thread. The part worth pinning down is that a cancel or any non-OK result still writes or reads nothing. The wait length and thread handling should stay unchanged, but the form that polled at 50 ms now follows the helper's interval.